The DALIAddress.ADDRESS_TYPE enum has members named ADDRTP_ALLSHORT and ADDRTP_IDV_SHORT. These names are hard to read, and they repeat the enum's own name as a prefix. The enum is being renamed to use plain member names: ALL for the all-devices broadcast and INDIVIDUAL for a single short address. The auto-addressing engine for gear and input devices still compares against the old names, so it has to follow the rename or it will stop compiling. Its behaviour must stay exactly the same: the same Initialise arguments and the same retry paths.

This engine decides how to start a DALI addressing session by checking wrkDevs.Type. For control gear it sends Terminate and then Initialise. The Initialise argument is 0 when the type is ADDRTP_ALLSHORT and (Address << 1) | 1 when it is ADDRTP_IDV_SHORT. The comment says 0xFF is used otherwise. For input devices the same pattern applies through the 0xC1 prefix with DALI103 Terminate and Initialise. The argument is 0xFF for all devices and the plain address for one device, and the comment gives 0x7F for the remaining case. Further down, both the gear retry path and the input retry path check for the all-devices type. When GearRetryOnce or InputRetryOnce is set, and the result count differs from the expected count while that count is above 0 and at most 64, they report msgA04 or msgA07 and call AutoAddressDALIGears or AutoAddressDALIInputs again with DALIAddress.fromAllShortAddress().

The only reason to touch this file is the enum rename. ADDRTP_ALLSHORT becomes ALL and ADDRTP_IDV_SHORT becomes INDIVIDUAL. The comparisons here are the places in this file that would fail to compile. I map each one directly: every ALLSHORT check becomes ALL and every IDV_SHORT check becomes INDIVIDUAL. That covers both Initialise branches in the gear and input routines and the two retry guards.

I could keep the old names as aliases on the enum so this file stays as it is. I don't want that. Two names for the same value invite mixed usage, and the whole point of the rename is readability. Updating the call sites is mechanical, so I do that instead. I also leave the factory DALIAddress.fromAllShortAddress() alone. Renaming it is a separate decision, and this engine only consumes it.

The main risk is swapping the two meanings. Mapping ALLSHORT to INDIVIDUAL would send the wrong Initialise byte and address either the whole bus or nothing. I check each branch against its body. The ALL branch must keep sending 0x0 for gear and 0xFF for inputs. The INDIVIDUAL branch must keep the shifted-or-1 form for gear and the raw address for inputs. The fallback else paths stay as they are. I also need to confirm the enum has no other members that other code uses under old names. Other files that reference ADDRESS_TYPE probably need the same treatment, and a project-wide search for ADDRTP_ should come up empty once I'm done.

For tests, I want to pin down the Initialise argument for each type: ALL gives 0 for gear and 0xFF for inputs, and INDIVIDUAL with a known address gives (addr << 1) | 1 for gear and addr for inputs. That can be done with a fake accly that records directCommand calls. A second test should check that the retry path runs only for the ALL type when the count mismatches within the bounds above, so the rename cannot quietly disable the retry.